The DirectX GPU backends and the engine core have small readability problems that get in the way when reading setup code. In EmbedCore, the surface parameter is copied into a throwaway local before use. Booleans are inverted with ternaries such as "full ? false : true" when a plain negation would do. There are also a few needless casts. The setup code should say what it means, with no change in behaviour: the same swap chain, viewport, window association and full-screen handling as today.

In this backend, EmbedCore assigns the incoming surface to a local srf. It then uses srf for the swap chain mode size, the SetWindowAssociation call and the viewport, while OutputHandle already reads surface.Handle directly. The alias never diverges from the parameter, so it adds no value. Mixing the two names also makes a reader wonder whether they could differ. I'll use surface everywhere. The swap chain description, the IgnoreAll association and the 0-to-1 depth viewport stay exactly as they are. Likewise, the full-screen path sets IsWindowed with "full ? false : true", which is just !full.

The same patterns appear in the sibling DirectX backend and in the engine core, so I'll change them together to keep the code consistent. The sibling backend's EmbedCore has its own alias named c and the same ternary in its form setup. The core stores FrameWindowed as the inverse of fFS and inverts it back when calling CreateForm. Both of those inversions become negations, and the double inversion still has to yield the original full-screen flag. Two casts are also redundant. In GetLogic, the detour through dynamic can become a direct cast to NodeLogic. In the DrawIndexed call, indices.Count can be read without casting to vDX10DataBuffer, which probably works because Count is declared on the base buffer type; I'll confirm that before relying on it. The cast for SetIndexBuffer stays, because Data is specific to the DX10 buffer.

None of this should alter behaviour. It's worth confirming that the embedded swap chain is still sized to the control's client area, and that a full-screen request still produces IsWindowed false. A smoke test launching both windowed and full-screen would pin that down, along with an embedded run checking viewport size.